Under Mono, several grids in the Präparate edit form stay empty after their column styles are rebuilt: Zusammensetzung, both GAF Präzisierung grids, and the MD grids. Under .NET they show data. They need to show their rows under Mono too, or users cannot see or edit this data there.

Each setup routine rebuilds the grid's table style and column styles, then calls AutoSizeDataGrid with a column mapping name such as "ZUS_PRAEZIS" or "GAF_NAME". The grid keeps the DataSource it already had. .NET picks up the new styles against the existing binding, but Mono probably attaches column styles to the data only when the list is bound. Because the styles are replaced after binding, the grid has columns the binding never sees, and it renders empty.

My fix is a small helper, GridNeuBinden. It saves the grid's DataSource and DataMember, sets DataSource to Nothing, and calls SetDataBinding with the saved values. Clearing the source first forces a real rebind rather than a no-op, and keeping DataMember preserves whatever table the grid pointed at. I call the helper right before AutoSizeDataGrid in every setup routine, so sizing works on the bound columns. That covers ZusammensetzungGrid, GAFPraezGrid, GAFVerfuegbarePraezGrid, ZugeordneteMDGrid and NotwendigeMDGrid. The splitter handler also calls AutoSizeDataGrid, but the styles are not rebuilt there, so it likely needs no rebind. I still have to check that. Rebinding may also reset the current row, so a test should confirm under Mono that each grid shows its rows after setup, and under .NET that selection and sizing behave as before.